The factor list form keeps its loaded rows in a collection with a meaningless name, ActXC9cm3YQ. That makes the loading, filtering and search-limit code hard to read and maintain. Give it a descriptive name everywhere it is used, and keep the behaviour unchanged.

The list-loading routine clears FactorListView and the backing collection ActXC9cm3YQ together. It then adds every ListViewItem it builds to both. Afterwards it shows copyButton and dateLabel only when DisplayData.SearchCount is positive and the collection holds more items than that count. Other parts of the same partial class read this collection too. One is the search handler, which returns early when the list exceeds the limit. Another is ApplyFilter, which either adds the whole collection back or scans each item's subitems for the search text. Nothing is wrong with the logic; the problem is only the name, which hides that this is the full list of loaded items.

I am renaming it to listItems. That name says what the collection holds, and it matches other cleanups in this class such as columnTitles and LoadList. A partial rename would break the build, so every reference across the partial files has to change together, including the field declaration, which probably lives in another file. No comparison or bound changes. A build, plus a quick check that search, filtering and the SearchCount visibility rule still behave the same, is enough to confirm it.